Tests can only see the message box texts that the answering helper collects by using its return value. Helpers that wrap it and return something else, such as a form or nothing, lose that text. Tests need to read, while the call runs or after it ends, which messages came up.

Today Answering builds a local messages list. Its timer appends each answered message box's text to that list, and the list comes back only as the return value. Test helpers such as the ones that open a form, or that load a file through a menu handler inside Answering, discard that value. A test cannot check what the user was told without changing every helper's signature. Code running inside the body also cannot see the messages gathered so far.

I'll add a public static Messages field and point it at the same list each call creates. The return value stays as it is, so existing callers are unaffected. The field keeps the last call's list after it returns, which is what tests want. A nested Answering call replaces it, and test classes running side by side would share it. Whether Ui.Run serializes those still needs a look. A test should open something through a wrapping helper and assert on Messages afterward.